When a card is swiped at a Toshiba device, the swipe handler already works out which admin credentials are valid on that device. This may be the remote credentials. When it then changes the embedded web browser URL, it ignores those credentials and fetches the device admin credentials from settings a second time. As a result, the URL change can use different credentials from the ones the swipe just found to work, and it can fail. The URL change should use the same admin credentials the swipe handling found valid, for both the normal swipe and the second-swipe reset.

Today `ChangeEwbUrlAsync` takes the card id, customer id, asset id and boot-up URL. It calls `_sppSettingsService.GetDeviceAdminCredentialsAsync(customerId, assetId)` and passes the username and first password from that result to `_toshibaSdkService.ChangeEwbUrl`. Its own comment says the remote credentials found during the swipe do not reach this call. The swipe flow already holds an `adminCredentials` value in scope and uses it to decide what to do. So the EWB change can authenticate with a different pair than the one known to work, which is probably why it fails on devices where only the remote credentials are accepted. The path through `HandleSecondCardSwipeAsync` has the same problem. It rebuilds the lookup from `session.CustomerId` and `session.Device.AssetId` when it clears the user and resets to the bare boot-up URL.

The fix is to pass the swipe's `adminCredentials` through. `ChangeEwbUrlAsync` will take a `SecurePrinterAdminCredentials` in place of the two Guids, and `HandleSecondCardSwipeAsync` will gain a parameter so it can forward the same value. I could keep the settings lookup as a fallback when nothing is passed, but then there would be two sources of truth again. With nothing left to await, the method no longer needs `async`, so it returns `Task.CompletedTask`. I keep the `Task` signature so both call sites can stay as awaits.

Null handling stays as it is: `adminCredentials?.Username` and `adminCredentials?.Passwords?[0]` still tolerate a null object or null list. An empty password list would still throw on index 0, the same as now. Because the signatures change, I should check that `customerId` and `assetId` are still used elsewhere in the swipe method, so I don't leave unused locals. A test should confirm that `ChangeEwbUrl` receives exactly the credentials the swipe resolved, including remote ones, for both the first swipe and the unlocked-false second swipe. It should also confirm that `GetDeviceAdminCredentialsAsync` is no longer called from the URL change.